The updater misbehaves in two places. Cleaning up files dropped from the manifest builds the game-root prefix with a hard-coded backslash, so on a system whose directory separator is not '\' the check against that prefix goes wrong. Resuming an interrupted packed download can also apply the resume offset to the wrong object. Cleanup should work on any OS, and a resume should continue exactly the object it interrupted.

In RemoverObsoletos I trim '\\' from Path.GetFullPath(Destino) and then add "\\", so the root rejects a sibling like "C:\Game2". Where GetFullPath returns '/'-separated paths, that prefix probably matches nothing under the game folder, and cleanup would skip files it should delete. The new AtualizadorTestes run the updater against temp folders, so this needs to hold off Windows too. Using Path.DirectorySeparatorChar for both the trim and the suffix keeps the sibling guard and makes the prefix match the real paths. The manifest entries are still normalised with Replace('\\', '/'), and I leave that alone.

In the download loop over grupos, `pula` (the n bytes already on disk) and FileMode.Append are chosen by `k == j`, meaning "first group of the span". But n belongs to the interrupted object, `ini`, not to a loop position. If ini is not grupos[j][0], the wrong group skips n bytes and appends to an old .obj, while the real resumed object is rewritten from scratch. That is probably a corrupt file or a wrong byte count. Comparing `it2 == ini` ties both choices to the object itself. A test should cut a download mid-object, resume it and check the files match byte for byte. Another should check that an obsolete file is deleted and a sibling folder is left alone.